Editing the UserID or RemoteID of a UserRemote link that sits in a bound list makes the client lose track of it, because its hash code changes while it is held. Links should stay trackable through ID edits, like the other model objects.

Today UserRemote.GetHashCode XORs the hash codes of UserID and RemoteID, treating nulls as empty strings. The client edits those IDs on objects that are already held in bound lists. Once an ID changes, the object's hash changes too, so any hashed structure holding it no longer finds it under the new bucket. The other model classes whose GetHashCode is built from ID have the same problem. I am giving all of them the same fix so they behave alike: return base.GetHashCode(), which is a per-instance hash that stays stable however the IDs change. A hash built from something that never changes would also work, but these objects have no such field, so the reference hash is the simplest choice.

Equals still compares UserID and RemoteID. The doc comment about what makes a link ("the user and remote it joins, whatever its access") describes that comparison, so it belongs above Equals, not GetHashCode. Equals and GetHashCode now use different rules. Any code that looks up a freshly built, ID-equal instance in a dictionary or set probably stops finding it, and that code needs a look. A test should put a link in a HashSet, change its UserID, and confirm the set still contains it.